The explosive combo editor in the priming grid cannot be created from the arguments the grid column passes it, so the stored explosives never reach the dropdown. Make the editor start from those arguments, listing explosives by name with the selected item's facade as the cell's value.

Today ExplosiveComboCellEditor has an InputArguments class carrying DatabaseExplosives, and UpdateDataSource works against m_databaseExplosives and m_items. Nothing takes an InputArguments and sets those fields up. A grid column that names this editor type and passes an InputArguments through EditorParams probably needs a constructor with that one parameter. Without it, the editor cannot be built from the column's parameters, or it starts with no explosives and no binding list. I add Public Sub New(arguments As InputArguments). It stores DatabaseExplosives, creates an empty BindingList, sets DisplayMember to PI_NAME and ValueMember to PI_EXPLOSIVE_FACADE, and binds DataSource to the list. That way the cell's value is the facade and not the display string.

I follow the same shape as the detonator and primer editors, which get matching constructors, so all three combo editors behave alike. I do not fill m_items here. UpdateDataSource fills it later, and its comment says that with no stored explosives the earlier items and selection stay. So a Nothing DatabaseExplosives, as the null-conditional chains in the grid can produce, has to be tolerated and must not throw. A test should build the editor with Nothing and with a short list, then check DisplayMember, ValueMember, and that the bound value is the facade. I still need to check how the explosive column sets its EditorParams.